Running the web library and its new loopback tests under Mono fails before any request is made, because connection setup throws on a setting Mono does not support. Separately, a download target ending in a directory separator loses its original form when mapped to an "index" file. Both should work.

The static connection setup sets several ServicePointManager options in a row, and on Mono the EnableDnsRoundRobin setter throws NotImplementedException. That aborts the rest of the setup, including keep-alive and the allowed TLS versions, so nothing web-related works under Mono. Round-robin DNS is only a tuning hint, so I wrap that single assignment and swallow only NotImplementedException. I don't drop the setting or guard on a runtime check, since .NET still honours it. The options after it then still apply on Mono.

The second fix is in the path mapping. When the full path equals its directory name plus a separator, the target names a directory and gets "index" appended. Today it appends to fullPath, which silently makes a relative filename absolute. I append to filename instead so the caller's form is kept. The tests should confirm requests run end to end on Mono, and that a directory-style target maps to "index" under its own relative path.